When saving Input Data in the profile screen, if anything in the save sequence throws (writing the file, syncing the adviser or class record setups, refreshing completion), the saving state never clears. The busy indicator stays on and the screen stays stuck in "saving" until the app restarts. The saving flag should always return to false once the save attempt ends, whether it succeeds or fails. Then the user can retry, and the UI does not show a save that will never finish. Behaviour of a successful save should stay exactly as it is now.

Right now the save method sets IsSavingProfile to true and the status to "Saving Input Data...". It then runs a straight sequence: a short delay, ApplyRegisteredUserIdentity, NormalizeInputDataText, pushing SelectedEducationSystem into both setups, syncing and refreshing both setups, SaveInputData, another delay, bumping StudentListVersion, and RefreshProfileCompletion. After that it writes the final status, waits, clears IsSavingProfile, and raises InputDataSaved. Nothing guards that sequence. The method is async, so an exception from any of those calls propagates out of the awaited task, and the line that clears IsSavingProfile is never reached. Anything bound to that flag stays in its busy state.

The smallest fix that matches the intent is to wrap everything after the flag is set in try/finally and clear IsSavingProfile in the finally block. I'm not adding a catch. Swallowing the exception here would hide a failed write. I also don't want to invent error-status text when I don't know how callers handle the fault. The exception still surfaces exactly as it does today. The only difference is that the flag is reset first.

I keep InputDataSaved outside the try. The existing comment says it is raised after IsSavingProfile is cleared, and that order still holds on success. On failure, the event must not fire, because nothing was saved. Putting it in the finally would announce a save that didn't happen. The status strings and the 100 threshold in the completion message stay unchanged. On failure, SaveProfileStatus keeps whatever it last held, probably "Saving Input Data...". That is imperfect, but it is not something I'm changing here. The early-exit path above this block sits before the flag is set, so it doesn't need the guard.

A test should make one of the steps throw, most naturally SaveInputData if it can be made to fail, for example through an unwritable target. It should then assert three things: the awaited call faults, IsSavingProfile ends up false, and InputDataSaved is not raised. A second test should confirm that on a successful save the flag is already false when InputDataSaved fires.